When every drawing page is closed, several toolbar and menu commands still act as though a page were open. These include paste, adding a node above or below, inserting a gallery image, inserting a class image, inserting a picture and printing. They open dialogs, touch history or try to draw on a canvas that no longer exists. With no page open, these commands should do nothing. Once a new file is created, they should work again as usual.

Right now handlers like MindMap_upNode_Click and MindMap_downNode_Click call InHistory and AddUpNode/AddDownNode right away. buttonItem3_Click and buttonItem2_Click create and show the gallery or class-image dialog. paint_m_Click builds a PrintDocument. 图片ToolStripMenuItem_Click only checks whether the selected node is locked. None of them check that DrawWork has a selected tab, so after the last tab is closed they run against stale state. The fix is to return early when DrawWork.SelectedDockTab is below zero. I prefer that to checking _mindMap_SelectedNode, because the selected node can still point at a node from the closed page. Paste probably needs the same guard, and I still need to check that handler.

The test closes the only page through its close button and disposes it, then asserts that DrawWork has no items. It queues a gallery pick and an OK answer, presses each command, stops the timer and asserts that no dialog was shown. It then opens a new file and presses buttonItem3 again. This time the gallery does run, and the first page's _mindMap_MiniNode list should hold a single entry.